When a toggle's ready state is turned off and then quickly back on, the earlier reset of the ready animation keeps running and undoes the new ready state. The ready animation should stay correct however fast the state changes, so cancelling a pending reset must actually work.

Right now the ready-state setter turns the ready animation on, flips `m_readyAnimation.enabled` off and on, then calls `StopCoroutine("ResetAnimation")`. If the value is false, it starts the reset with `StartCoroutine(ResetAnimation(previouslyActive))`. That is the cause: Unity's string overload of StopCoroutine only stops coroutines that were started by name. A coroutine started from an IEnumerator is never matched, so a reset in flight is not cancelled when the toggle becomes ready again. Several resets can also pile up if false is set more than once.

I will keep the Coroutine handle returned by StartCoroutine in a field, stop it through that handle, and then null it. I could switch to the string form of StartCoroutine, but that ties the code to a method name and takes at most one argument. StopAllCoroutines would also kill any other coroutines on the component. A handle left over from a reset that already ended should be harmless to stop, so I do not need to clear it inside ResetAnimation. A test should set ready to false, then at once to true. After waiting longer than the reset would take, the ready animation should still be active. Setting false twice in a row should leave only one reset running.